The response decoders for the blueprint, custom-parts and mission master data use terse local names. `f` is the flag that marks a finished decode, and `rc` holds each string's four-byte length prefix. In sibling decoders the same two roles are called `br`/`s`, `flag`/`t`, and so on. This makes the repeated length-prefixed string reads hard to follow and hard to compare across files. I want these locals to have descriptive names that match across the protocol decoders. Decoding behaviour and wire layout must stay exactly as they are.

Each of the three response methods here follows the same pattern. It declares a bool initialised to false and an int. It builds a response object in a try block and sets the bool to true once the last field is read. The finally block nulls the object if the bool is still false. The int is reused for every string field. The method reads four bytes with `d_byte2int` and advances `off` by 4. Only if the value is greater than zero does it call `mekeString` for that many bytes and advance `off` by the same amount. So `rc` is really a string length, and `f` is really a success marker. Neither name says that.

The problem is readability and consistency, not correctness. The same two locals go by different names in neighbouring decoders: `br` and `s` in the ex-mission decoder, `flag` and `t` in the greeding list and build-up decoders. Someone checking a field layout against another decoder has to translate names at every step. I'll use `success` for the bool and `str_len` for the length in these three methods: `get_all_blueprint_master`, `get_all_custom_parts_master` and `get_all_mission_master`. The other decoders are being brought to `str_len` in the same effort, so the length name matches everywhere. The greeding and build-up decoders keep `flag` for the bool, so only the length name lines up there.

I considered collapsing the repeated prefix-then-body sequence into a helper that returns the string and the new offset. That would remove a lot of duplication. However, it changes call structure in every decoder, touches how `off` is threaded through, and is harder to verify line by line. A pure rename keeps every statement's shape identical. Each read is still followed by the same `off+=` amount, so the byte layout cannot drift. I'm also leaving the `mekeString` spelling alone, since renaming a shared utility is a separate concern.

The edge cases are exactly the ones the existing code already handles, and they must keep behaving the same way. A zero or negative prefix consumes only the four prefix bytes and leaves the field at its default. Nested loops use `ii`, but the reward reads in the mission decoder use the same outer `str_len`, which is fine because it is only a scratch value between a read and its use. The rename must be complete within each method. A leftover `rc` or `f` would fail to compile, because the old declarations disappear, so the compiler catches misses. I also need to keep the `success = true` assignment after the final loop and before the closing of the try. Moving it would change which partial decodes are discarded.

Alongside this, the request encoder for mission end is getting its cast variable and loop index renamed, `cs_200` to `c` and `_cd0_` to `i0`. The comments that mention the old length name in other decoders, such as the "14+s bytes" note, need updating so they still read correctly.

For testing, the useful check is that decoded objects are byte-for-byte identical before and after. A captured response payload for each of the three masters should produce the same field values and the same final offset. That includes entries with empty strings, where the prefix is zero, and entries with non-empty strings. A truncated payload should still cause the method to throw with `_c` discarded, confirming the success flag logic is unchanged.